Doc comments in the licensing code point readers to sections of an internal design document by number. Readers of the source can't follow those pointers, so they are noise. The summaries should stand on their own and keep their plain descriptions.

The summary on LicenseVerifier.Verify lists what the method checks: the JWS signature, the kid, the payload/term/chk, and the binding to the installation and hardware. It then ends with a parenthetical pointing to a numbered section and appendix of a separate document. That pointer has no meaning for anyone who only has the source, and it goes stale as soon as the document is renumbered. The fix is to delete the parenthetical and keep the rest of the sentence word for word. This is a comment-only edit, so the signature, the call to Jws.Verify and its arguments, and all behaviour stay the same.

I am dropping the reference rather than rewriting it into a link or a fuller citation, because the summary already says enough on its own. Similar references probably appear in other files in this area, and I want to sweep them in the same pass for consistency. No test is needed beyond confirming that the build and the existing tests still pass.